The chat webhook handler stores the sender's resolved name in a variable called text2, right beside the message body `text`. It is easy to mix the two up. Give the local a name that says it holds the player's name, with no change to what gets posted to Discord.

Right now WebhookIdentity.TryGetSender fills an out variable called text2. That value goes into the chat message format as argument {1}. The message body is `text`, which is trimmed and passed as argument {2}. The comment just above says the shown name comes from the server's lookup of the sender, not from the message. With text and text2 side by side, a reader could easily pass the message body as the name, or the other way round. Renaming the local to playerName fixes that.

The rename is purely local and leaves the format arguments, the fallback format string, the title, the URL and the early return when the lookup fails as they are. Matching renames in the death, boss, player and bypass handlers happen alongside this one, and I keep the naming consistent with them. No behaviour changes, so no new test is needed. An existing chat test, if there is one, should still show the looked-up sender name in the second slot and the trimmed text in the third.